When the local version has fewer segments than the online one, such as "1" against "1.A", the comparison says no update is needed. BIOS dates written month/day/year also compare wrongly across a year boundary. Both cases should report an available update correctly.

Right now `Common` walks the segments of the online string and indexes the local array in step with it. A shorter local version makes that index throw. The catch swallows the exception and the result stays false, so "1" against "1.A" never reports an update. The fix I want is to treat a segment the local version lacks as 0. Then 0xA > 0 gives true, and extra local segments are still ignored. I'll flip the expected value of the ("1", "1.A", open) case to true.

The date check joins the fields in string order and reads the result as one decimal number. So "12/15/2026" becomes 12152026, which beats 01102027 (read as 1102027), and a December BIOS looks newer than the January one after it. Parsing into DateTime would change how malformed input behaves, so I'd rather rotate the fields to year, month, day and keep the numeric join. That still needs equal field widths. The same hex and date logic is duplicated in another CoreFrame file and needs the same change. I'll add a cross-year case with over false that expects true.